The GameController code is hard to read in a few places because of terse or misleading names and some leftover noise. Examples are cryptic locals like eArr and eP in the tap-income loops, a bool parameter just called val on GraphicQuality, and a generic viewArray. There are also redundant conversions: an int cast on the sleep timeout assignment and an "as GameView" on a value that is already a GameView. I want these cleaned up so the intent is clear to anyone maintaining the file. The game's behaviour must not change at all.

The code works, but several names hide what it is doing. The idea-tap and evo-tap calculations both loop over ItemInfo.items. For each purchased item they pull its effects into a local called eArr. Each entry that is an EffectProduction gets cast into a local called eP, and its id is checked against strings like "effect_idea_tap", "effect_idea_tap_precent" and "effect_idea_offer", or their evo equivalents. Those ids then feed multiPrecent or addIdea/addEvo. A reader has to decode eArr and eP every time, so I'll rename them to effects and effect.

GraphicQuality takes a bool named val, assigns it to Quality, persists it with PlayerPrefsUtil.writeBoolPref, and sets vSyncCount to 1 when it is true. The name val says nothing about what true means. highQuality does, and it matches how Quality is branched on below. Renaming a parameter doesn't affect callers in C# unless they use named arguments. Any call written as GraphicQuality(val: ...) would break, so I'll search the project for that before settling on it. Positional calls, which are probably the norm here, are unaffected.

In the startup code, viewArray becomes views. That loop collects GameView children with GetComponentsInChildren, sizes the gameViews dictionary from the count, adds each view keyed by viewID, and calls Init on it. The rename leaves that logic unchanged.

The two redundant conversions are also worth removing. Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is an int constant in Unity, not an enum, so the cast does nothing. In CurrentState, gameViews is a Dictionary<GameViewID, GameView>, so gameViews[currentViewID] is already a GameView and the "as GameView" is a no-op. Dropping both leaves the emitted behaviour identical.

I'm deliberately not going further. The two tap-income loops are near duplicates and could share a helper taking the id prefix, and the ContainsKey-then-index in CurrentState could become TryGetValue. Both would change structure, not just names. The task is a readability pass with zero behavioural risk, so I'll keep the loop bodies, the conditions, and the string ids exactly as they are. That includes the existing "precent" spelling and the multiPrecent variable, because the ids must match data defined elsewhere. The CalculateAddedIncome(1).b and .a accesses stay as they are too.

There are a few things to get right. The new local named effect must not collide with anything in scope. Effect is the type name, and C# distinguishes case, so a local named effect beside the type Effect is fine. The renamed locals live inside separate methods, so reusing effects and effect in both loops is fine. There is nothing else in other files to update apart from possibly named-argument callers of GraphicQuality. As for testing, existing behaviour is what should be pinned down. Tapping with purchased items that carry each of the six effect ids should yield the same idea and evo increments as before. Toggling graphic quality should still persist under PrefKey_Quality and set vSync when enabled. CurrentState should still return null for an unknown view id. A compile check plus a quick play session through those paths covers it.